When the mecha editor opens from the mecha window's armor button, its title, save and load panels never get opened. Saving a named appearance and loading it back from the file list therefore doesn't work. On close or Escape the panels are left un-shut, including the bone panel. The editor should run these panels through their full open and close lifecycle together with the editor itself.

Right now the editor's open path inits the brushes, calls NewMechaAppearance, sets the SelectVoxel brush mode and opens the material panel. The close path closes the brushes, discards the appearance and resets the brush mode and specular. The sub-groups titleGroup, saveGroup, loadGroup and boneGroup are never told to _Open or _Close. So anything they set up on open, probably the load group's file entry list and the save group's input and error text, never happens. I'll open title, save and load right after NewMechaAppearance, so they see the fresh appearance, and before the brush mode is set. On close I'll shut all four before the appearance is discarded. boneGroup only gets closed here. It is probably opened on demand elsewhere, and that still needs a look.

A test should go through the full flow. Open the editor via the armor button. Check that an empty file name is refused with the fileErrorTipText message. Save under a name and check that nameText shows it. Press Escape and check the game UI returns. Reopen the editor, find the entry in loadGroup.fileEntries, and check that two clicks on its load button restore byte-equal appearance data.